The tooltip guide code in the TextBox controls and the product-costing guide calls the guide manager's update and wait-flag methods in several inconsistent ways. Each call site uses different argument names for the same values (companyId, companyIDx or companyID; tablename or tableName; showFlag or flag). The calls should agree with the manager's actual methods, so the components build and guides are still marked complete for the right company and table.

Right now, dismissing a hint here calls gm.waitflagGuidePopups with named arguments id, waitflag and companyId. Marking a guide done calls gm.updateGuidePopups with id, showFlag, companyId and tablename. The sibling TextBox file uses tableName and companyIDx, and GuideNotificationProductCosting uses flag, tableName and companyID. These are the same parameters under different names, so at most one spelling can match the real signature. The others probably no longer compile, or have drifted from a renamed method. Rather than guess the current parameter names and risk another mismatch, I'll pass everything by position, in the same order at every site: null, id, "1", null, companyID, then the tableName from the gm.guidesLocal entry. For the wait flag the order is null, id, "0", companyID.ToString().

Positional calls are only as good as their order. I still need to check gm's signatures to confirm that the fourth slot really takes null and that the company argument's type matches companyID. The tableName lookup still dereferences FirstOrDefault, so a missing guidesLocal entry still throws into the catch as before. Unused usings in the touched files can go. A test should confirm that completing a guide sends the expected id, flag, company and table name.